Refreshing the custom skies or floors without a specific image appends every custom entry from the window again, so entries already in the list appear twice. Repeated refreshes should leave each custom sky and floor in the list once, not pile up duplicates.

Today, when refreshCustomSky gets a null imageFile, it loops over customSkies and calls mSkyList.Add for every image, whatever mSkyList already holds. The floor refresh works the same way over customFloors and mFloorList. Each full refresh therefore adds another copy of each custom entry, and the doc comment even says so. The path with a non-null image, which adds or removes that single entry, is left alone. I am only changing the bulk path.

The fix I want is to add an image only when the list does not contain it yet. I prefer this to clearing the list and rebuilding it, because the list probably also holds built-in entries, and I don't want to touch those. Contains uses ImageFile's equality, which is probably reference equality, so this depends on the window handing back the same instances; that still needs a look. I will update the comment to match. A test should run the null refresh twice for skies and for floors and check that each custom entry appears once.